The main menu's level editor screens (the create screen, the latest-levels screen and the top-rated screen) are registered as menus, but their contents are never built. There are no level lists, no item templates for the grids, no create button and no buttons to move between the screens, so opening them shows nothing usable. The three screens need working lists whose items play or edit a custom level, plus navigation from my levels to the online listings and on to the top-rated ones. This lets the editor flow be exercised from the main menu. The scene also needs the camera fade placed along with the other dialogs.

Right now this builder fills the menu manager's modal dialogs from a list of game class names. Any class that is missing from the build is collected in notInBuild and reported with a "[Host] not in the build yet" line. Another part of the host now registers LevelEditorCreate, LevelEditorNew and LevelEditorTopRated as ListingsMenu menus under the MenuManager. Nothing gives those menus any children, though, so the grids, the slot, the create button and the links they rely on are all unset. I also want CameraFade in the class list next to UIParentalGate, so that it gets placed the same way the other entries are.

I'll add a CompleteMainMenu step. It finds the MenuManager object and looks up the three menu transforms under it. If any of the three is missing, it returns without building anything, which keeps it harmless in scenes that lack them. It clears notInBuild first, so its report only covers what this step tried to add. It loads LevelEditor/CustomLevel from Resources once and passes it to every item template as customLevel, because a level item plays or edits the custom level of the editor world.

The three screens share one shape: a scroll view with a panel, holding an item template and a grid. So I'll factor that into a ListGrid helper. It takes the grid class name, the name of the grid's prefab field (myLevelPrefab for my levels, levelPrefab for the listings) and the item class, and it returns the grid component. The other selection grids load their item prefabs from Resources. For these editor items there is probably no such prefab, so I build the template as a child of the scroll view, beside the grid, and point the grid's prefab field at it. The game's comment says the grid hides the template. Each template gets a BoxCollider and a UIDragScrollView so it can be clicked and can drag the list, and it is filled through Fill like the other components.

The create screen needs more than the other two. Its grid needs slotPrefab, a SlotItem carrying LevelEditorSlotItem, and createButton, a collider-backed UILevelEditorCreate. For navigation, a small MenuButton helper adds a collider and a SwitchMenuButton whose Menu is the target menu's name. I'll use it for browseButton, which goes to LevelEditorNew, and for topRatedButton, which goes to LevelEditorTopRated.

Every game class goes through Add, which returns null and records the name when the class is absent. So I guard the uses: Fill and the customLevel set only happen when the item exists, and the grid's prefab is only set when the grid exists. The myLevels wiring only runs when that grid exists. The create button is filled only when it exists, but it is still passed to myLevels even if it is null. The new method still has to be called from wherever the main menu scene is assembled, and that caller needs a look.

A test should load the main menu scene and check several things. Each of the three grids should have its prefab field pointing at its sibling template, and each template should carry the custom level. The my-levels grid should hold the slot and the create button. Clicking browseButton and then topRatedButton should switch to LevelEditorNew and then LevelEditorTopRated.